The fleet order tests repeat the same three messages every time they give a fleet a movement order: set the location, set the action, add the order. Several tests also copy the same block that runs the clock at 3600x, polls until a condition holds, then pauses. The copies are long and can drift apart, and the order steps hide what each test is checking. I want each order, and each run-until-done wait, expressed once and reused, with every test behaving exactly as it does now.

Every test in FleetOrderTests that sends a fleet somewhere sends the same three messages: core.system_view.set_naval_movement_location with the destination id as a string, core.system_view.set_naval_movement_action with the action as a string, then core.system_view.add_naval_movement_order. This appears in the mineral loading test, the gravitational survey tests, the loop that queues several survey locations in reverse, the local OrderAsync in the join/detach test, the order delay test, the refuel and transfer-fuel tests, and MoveToLunaAsync. Several of these then run the same clock block: stage advance_time at speed 3600, poll up to 300 times with a 100 ms delay, and send core.speed_pause.

I will add a private static helper that takes the session, a destination id as long, and an action as int, and sends the three messages in order. OrderAsync already takes the action as int and receives FleetWaypointActionType.JoinFleet, so the enum-named values are probably int constants. Calling ToString on the int keeps the same message payload as before. Call sites that pass an EntityId pass .Id. The survey location passes location.Id, and the detached fleet passes otherId.Id, so no conversion changes.

The second helper runs at 3600x until a Func<bool> is true, for up to 300 polls of 100 ms (about 30 s), then pauses. The existing loops are written as "continue while the condition is false", so the risk is in turning each one into a done predicate. Refuel loops while a FleetWaypoint for the fleet still exists, so done becomes "no such waypoint". Transfer fuel loops while Fuel() > 0, so done is Fuel() <= 0. MoveToLunaAsync loops while OrbitBodyId != luna, so done is OrbitBodyId == luna. OrderAsync already had a done callback, so it passes it straight through. I will check each of these against the original comparison so that no boundary shifts.

I will not fold in every clock-running block. The loading test runs at speed 200000. The survey test has its own 20-iteration loop. The block around the repeated per-action orders toggles the naval organization window and polls up to 200 times. These differ in speed, bound, or surrounding steps. Making the helper take those as parameters would just move the differences into arguments and make it harder to read, so only the calls that match the 3600x/300-poll shape use it. Those other tests still use the order helper.

Both helpers go next to MoveToLunaAsync as private statics that take QuickStartSession explicitly. The local OrderAsync captures session and now calls them. The join test's direct order for the main fleet, before OrderAsync is called, uses the order helper too. Each helper gets a short summary comment that says what it mimics: the movement panel, and the clock run capped at 30 s. Nothing outside this file needs to change, since only the tests' own use of the session messages is being tidied.

This is a pure refactor, so I add no new test. The check is that every test in the class still passes with the same assertions: Luna orbit, fuel within one of full tanks, zero fuel after transfer, the order delay of 3, and the join and survey outcomes. If a predicate had been inverted, the loop would exit at once or run the full 30 s, and the assertions after it would show that.